The EasyMobile runtime manager currently does nothing when initialized. IsInitialized stays false even after Init runs, and the app installation timestamp always comes back as DateTime.MinValue, so nothing can tell when the app was first installed. Init should really initialize, including the runtime helper, and report that it has. The install time should be recorded on the first launch and kept across later runs. Before any init it should still read as the default value.

Right now Init is empty, IsInitialized returns a hard-coded false, and GetAppInstallationTimestamp always returns default(DateTime). Anything that relies on the install time, like RuntimeHelper.GetAppInstallationTime, which I'm pointing at this manager, gets nothing useful. I'll guard Init with mIsInitialized so repeated calls do nothing, and have Init call RuntimeHelper.Init, which itself needs to create its GameObject only once. I'll also have IsInitialized return the flag. The install time is simply the time of the first Init ever, so I write DateTime.Now.ToBinary() as a string under APP_INSTALLATION_TIMESTAMP_PPKEY, but only when the key is absent. That way later launches never overwrite it. This matches how the Scheduler keeps its times in PlayerPrefs.

The getter parses the stored value with DateTime.FromBinary when the key exists and otherwise keeps returning default(DateTime). That keeps the "before any Init" case intact. A test should call Init and check that IsInitialized is true and the timestamp is non-default. It should then reset the static flag, reload the scene while keeping the prefs, call Init again, and assert the timestamp is unchanged.